The ranking panel's state carries names that suggest Facebook sharing, inviting and retry counting, while the values actually track the ranking mode, the panel's open state, the track being loaded and the viewport height. The photo loader's comparison against "InviteText" is unreadable as a result. The names should say what each value means, with the ranking behaviour left exactly as it is, so future fixes are safe.

In this file, ImageLoadRoutine takes a parameter called currentMode and only writes the photo into a ranking slot when it equals InviteText, or when the default image is requested. Otherwise the texture is cached but not shown. Going by how the field is used, InviteText probably holds the key of the track whose ranking is being loaded. The parameter is probably that track key captured when the load started. The check therefore keeps a late photo from an earlier track from landing in the current list. ExitRoutine clears IsFbShared, which ShowRankPanel sets when the panel opens, so the flag really means the panel is open.

I rename the parameter to trackKey and compare it against LoadingRankTrack. I rewrite the comment to say it is the track whose ranking is loading. ExitRoutine clears IsRankPanelOpen. This is a pure rename, so the condition keeps its shape, including the useDefaultImage bypass, and "not_found" stays the initial value. The field declarations, RankingRoutine (formerly EmptyRoutine), ShowRankPanel and the rank-button handlers have to move to the same names together, or the partial class won't compile. Checks should confirm that behaviour is unchanged. Photos from a superseded load must still be stored but not displayed. Closing the panel must still reset the open flag. Switching between friends, global and mission views must behave as before.